The Step 5 exam result page is meant to show each sentence's score on a 5-point scale, but it shows inflated numbers. A perfect 100 displays as 20 instead of 5. The displayed score should be the 0–100 logged score converted correctly to 0–5, with sensible rounding, so students and teachers see a meaningful grade. The class doc comment should describe the conversion accurately.

The result rows on the Step 5 page set Score from log.Score / 5. The comment says this converts the 100-point score to a 5-point score, but dividing by 5 maps 0–100 onto 0–20. The divisor is wrong: reaching a 0–5 range means dividing by 20. There is also a second problem. log.Score is probably an int, so plain integer division truncates. Switching to / 20 alone would turn 95 into 4 and 59 into 2, which undersells partial credit.

I will divide by 20.0 and round with MidpointRounding.AwayFromZero, then cast to int. That keeps Score an integer, as it appears to be now. Exact halves such as 50 → 2.5 or 90 → 4.5 round up to 3 and 5, which matches what people usually expect from a grade, rather than the banker's rounding Math.Round uses by default. Scores are documented as 0 to 100, so the result stays between 0 and 5 without clamping.

The summary comment currently says "/5" in two places and needs to say /20 so it matches. I should also check whether any total or average elsewhere still relies on the old scale. A test should confirm that 0, 10, 50, 90 and 100 map to 0, 1, 3, 5 and 5, and that 95 gives 5 rather than 4.